Sending a robbery against an enemy's base from the captain's mission popup is not covered when fractions are switched on in the general visualization config. In that case the popup first has to get the target's fraction from the server. If the target is in the pilot's own fraction, the player must confirm attacking their own fraction before anything is sent. I want this whole path to work against the test server and to be pinned by a test: fraction fetched, confirmation shown, and the robbery create command sent once the player agrees. That way a regression in this sign-in-dependent flow is caught.

As I understand the send flow, when fractions are enabled, `SendMissionWithCaptainsPopup` does not know the target's fraction locally. It asks for it through the player short info (around line 554 of that popup). That request is only serviced by `PlayerShortInfoManager.Update`, which the game controller calls every frame after sign-in (GameController.cs:98). When the answer comes back with the same fraction as the pilot, the popup opens the general confirm popup (around :560-575), and only "yes" leads to the robbery's create command. The test harness has no running game controller, so nothing pumps that update. The flow also needs a real authenticated connection, the premium services and presets that sign-in normally sets up, a war with the target, and a located base for the robbery.

I want the fraction to really come from the server rather than be seeded locally, because the round trip is the fragile part. So the test signs in through `ALNetwork`, calls `PresetsManager.OnLogin` and `InitPremiumServices` itself, and puts Ranger at war with one `WarBaseInfo` at a known location. Inside the wait loop it calls `PlayerShortInfoManager.Update` by hand until the confirm popup is on top. For this to pass, the fake server probably has to answer the short-info request with Ranger as NEUTRAL (matching the pilot) and know the base's robbery mission. That likely means changes in the server data and harness files, which I still need to check.

The test should pin down three things. The confirmation appears because the fractions match, not because of some other confirmation. Pressing yes on `ConfirmationPopup` is what releases the send. Afterwards a `MissionCreateRobberyCommand` is waiting at the server. Asserting on that waiting command, rather than on popup state, checks the outcome that actually matters.